The game world scene build still carries leftovers and tuning that make play and debugging worse. A debug trace logs the ball's position every frame during a delivery and floods the log. After the first hit the fielding switches to an arrangement with all nine fielders deep, so every later ball faces an empty infield. The AI batsman's shots barely vary. The shared team-sheet row labels its columns as batting stats even on the versus sheet. Several values copied over the components' own tuning add noise. The scene should play and read cleanly.

This builder wires the whole match scene in code: triggers, umpire, fielders, cameras, AI, UI. A few things in it no longer fit. The most visible is the `Trace` coroutine, started from the team sheet object. While the game state is between 8 and 11 and the ball is past z -19, it logs "TRACE" plus the ball position and `BatsmanColliderBody.bcb.isHit` on every frame. That was a debugging aid. It buries real messages, so it goes, along with the `StartCoroutine(Trace(ball))` call.

The second problem is fielding. As I read it, `FielderManager` moves to the next arrangement at the first hit and keeps it, so index 0 is only the opening field and index 1 is the field for the rest of the innings. Today index 1 is `deepField`, where every fielder stands roughly 50 to 68 units out. For almost the whole match nobody guards the ring. I'll rename the pair to `openingField` and `mainField` and add a comment explaining the switch, so the next reader doesn't assume a rotation. The main field keeps five fielders near the ring, close to the opening positions, and spreads four into the deep at different angles. The opening field is unchanged, and the fielder spawn loop reads its positions under the new name.

The AI batsman feels mechanical because its shot and stance variances are small: ±1.5 for the shot and ±0.35 for the batsman position. I'll widen them to ±2.4 and ±0.45. That spreads shots around the ground without moving the ideal positions.

Several assignments here override tuning the components already carry. These are `wk.wideWidth`, the batting trigger's `distanceToMagnitudeCurve`, the four FOV values on the gameplay camera, and the spin, speed and bounce-range values on `BowlingUIControls`. I'd rather the components' own values apply than keep a second copy here that can drift. Other removals are wiring I believe the components handle themselves: `ea.batsmanMaterial` built from `Shader.Find("Diffuse")`, `leftBtnInset`/`rghtBtnInset`, and the `Bowler_leftPosition`/`Bowler_rightPosition`/`Bowler_position` references on both bowling control classes. I still need to check each of these scripts: that its inspector defaults are sensible, or that it resolves the references in `Start` or `Awake`. If any of them would hit a null reference, it stays. `rotation_Speed = 120` is kept on the new bowling controls.

The team-sheet row prefab is shared: `battingSheetItemPrefab` and `vsSheetItemPrefab` are the same object. Labels named "Status", "Runs" and "Balls" are wrong on the versus sheet, so they become neutral "Column2" to "Column4", matching the generic `SecondColumn`/`ThirdColumn`/`FourthColumn` fields. I need to search for anything that finds these labels by name, such as scripted UI tests or lookups, and update it. `HideEndedPops` gets a plain `while (true)` loop with the yield at the end of the body. That only helps readability; behaviour stays the same, and the first pass still happens on the first frame.

For verification, a test should pin down a few things. No "TRACE" lines appear during a delivery. After the first hit the fielders take up the main arrangement and keep it on later balls, with at least some fielders inside the ring. Rows on both sheets still receive their names and remain clickable. Bowling still works, including the bowler side change, since it no longer gets explicit position references from here. Popups still hide when their clip ends.